In the medical record form page, the local Switch variables for the yes/no health questions (medication, food, animal and chemical allergies, motor, hearing, speech and visual impairments, chronic illnesses, pregnancy) carry a stray "Create" in their names. The handlers they are wired to do not have it, and neither does the other code around them. This makes the page harder to read and search, and it suggests a create-only screen that does not exist. The wanted outcome is consistent switch names that match their bound property and their Toggled handler, with no change in what the page does.

Right now the page builds ten Switch controls as locals. Each one gets a label from ReflectionHelpers.Description<FichaMedica>, and each is bound through Switch.IsToggledProperty to a FichaMedica flag such as "FlAlergiaMedicamento" or "FlGestante". Each Toggled event goes to a handler named switchFl…_Toggled, for example switchFlAlergiaMedicamento_Toggled. Yet the variables are named switchCreateFlAlergiaMedicamento, switchCreateFlGestante and so on. That "Create" part matches nothing around it: not the handler, not the bound property, not the neighbouring labels like LabelFlAlergiaMedicamento. When I search for the switch behind a handler, I get two different spellings of the same idea.

The fix is a pure rename. Each switchCreateFlX becomes switchFlX, and each name then lines up with its handler and binding path. The binding strings and handler subscriptions stay the same. The order of Label, Switch and the nested StackLayout in the page's children stays the same. So does the block near the end that sets every switch's IsToggled to true before the binding supplies loaded values. I considered turning the switches into fields or creating them in a helper to cut down the repetition. That would be a bigger restructuring, and it is not what is being asked for. Keeping them as constructor locals keeps the change small and easy to review.

Each switch name appears in three places: the declaration with its Toggled and SetBinding lines, the layout's Children list, and the IsToggled = true initialization. All three have to move together or the constructor won't compile. I'll rename all ten and make sure none is missed. Fala and Auditiva sit next to each other in the layout, and the initialization block lists Auditiva, Fala, Motora, Visual in a different order than the declarations, so I'll check that block carefully. The new names must not clash with the handler methods. switchFlAlergiaMedicamento as a local and switchFlAlergiaMedicamento_Toggled as a method are different identifiers, so that's fine. A local with the same name as a class member would shadow it, so I should still confirm the class has no field or property named switchFlX. The rename would quietly hide one if it exists.

The same kind of cleanup fits nearby pages too. entryConfimaSenha is a misspelled password-confirmation entry, and lblDadosAtendimemto is a misspelled label. Both are local renames with no change in behaviour. A map renderer also has a needless cast in ((MapView)Control).GetMapAsync(this). That simplification only compiles if Control already has a type exposing GetMapAsync, so it needs a quick build check rather than an assumption.

The edge case that matters is the handlers. If any handler looks up its switch by name, or uses sender in a way that depends on a particular local, the rename could matter. Handlers take the sender as a parameter, so that is unlikely, but I should glance at them. Since the bindings use string paths, I must not touch those strings by mistake while editing nearby.

For verification there is nothing new to unit test. A successful build shows every reference was updated. A manual or UI check should confirm that each switch still starts toggled on. It should also confirm that it then reflects the loaded FichaMedica value and still shows or hides its "Qual?" entry through its Toggled handler. Pregnancy matters most here, since it also drives the semanas-gravidez field.